The scope panel has three small defects. After the host unloads it, the panel stays subscribed to the acquisition's state-change event, so a later Start/Stop still calls back into a panel that is gone. When channels are cleaned up, every internal trace of a channel is judged empty or not by the first trace's data rather than its own. Saved config and trace files get a timestamp with unpadded hour and seconds, so names can be ambiguous and do not sort.

In the panel's load path, when `scopeConfiguration` is set, `Acquisition_ScopeStateCurrentChanged` is subscribed to `scopeConfiguration.Acquisition.ScopeStateCurrentChanged`. `Unload` nulls `widgets`, `scopeController` and `scopeConfiguration` and calls `base.Unload()`. Nothing unsubscribes the handler, so the acquisition keeps the panel alive and still raises state changes into it. The fix belongs in `Unload`, before `scopeConfiguration` is nulled, and it needs a null guard because the configuration may never have been set. I also replace the comment at the subscription that describes the missing removal. A test should unload the panel, then start and stop the acquisition, and check that it reaches `ScopeStates.READY` with nothing going wrong in the unloaded panel.

The channel cleanup loop walks `traceIndex` over `Traces` and checks that the current trace is non-null and of type `TraceType.Intern`. The data-count check, though, reads `Traces[0].Data.Count`. A channel whose first trace is empty therefore treats every internal trace as empty, and a full first trace protects empty ones. If `Traces[0]` is null, that check probably throws. Indexing by `traceIndex` makes all three checks look at the same trace and drops the comment that explains the mismatch.

The save timestamp uses "dd-MM-yy-Hmms". "H" and "s" are not zero-padded, so different times can produce the same digit string, for example 1:20:35 and 12:03:05. "HHmmss" gives a fixed width. Config and trace files still share one suffix, and two saves within the same second still collide, as the existing comment says. That part I leave alone.